Project server migration can hang forever when a file upload fails. The upload loops spin on a flag that is only set on success, so one failed floorplan or slice-pack upload blocks the whole migration. A failure can also leave a floorplan with an empty URL. Failed or empty uploads should be logged and skipped, and each asset should keep its original URL so migration finishes without losing references.

In the migration code, each asset is downloaded and then passed to uploadWrapper, and a busy loop waits on `uploadDone`. Only the success callback sets that flag. The error callback just calls Log.e, so any upload error leaves the `while (!uploadDone)` loop spinning forever. This happens for floorplans, for slice pack sources, and for the third upload site further down. For floorplans the code also clears `floorplan.url` to string.Empty before the upload starts. A failure therefore would leave it empty even if the loop somehow ended, and a success callback that returns an empty URL would blank it too.

My fix is to set `uploadDone = true` in every error callback so the wait always ends. For floorplans I save `originalUrl` before the URL is cleared, and I restore it on error or when the uploaded URL is null or empty. For slice packs I only overwrite `slicePack.sources[i]` when the uploaded URL is non-empty. I prefer this over throwing or aborting the whole migration, because one bad asset should not stop the rest. Keeping the old URL means the reference still points somewhere reachable. Tests should check that an upload error ends the wait, and that an error or an empty URL leaves the floorplan URL and slice source unchanged.